Adding an ISAPI filter to a web site that already has a Filters node fails, and the new filter name replaces the whole FilterLoadOrder list. A second filter should be addable after the first, with the load order keeping both names.

Today the filter-adding code in IISOperate.Web always calls thisWebSite.Children.Add("Filters", "IIsFilters"). On a site that already has a Filters node, that is expected to fail. Even when it succeeds, FilterLoadOrder[0] is set to the single new name, so any existing order is lost. The current test pins this behaviour down with Assert.Throws on the second AddFilter call. I'll check whether the site's Filters path exists with DirectoryEntry.Exists(path). If it does, I open it; if not, I add it. I thought about clearing FilterLoadOrder and rebuilding it from the child filters, but appending keeps whatever order is already configured. So I read the current value with Convert.ToString. When it is empty I write just the new name; otherwise I write the old value, a comma, and the new name.

One edge case I'm leaving for now is adding a name that is already in the list. That would append a duplicate and probably still fail when the child filter is added. The test should add "ASP.NET" and then "Other". It should assert that Filters/Other has FilterPath C:\other.dll and that FilterLoadOrder reads "ASP.NET,Other".